Gameplay scripts still refer to the saved-settings singleton by the short name DataManager. Once the UI module's DataManager lives in the torrelio.ui.mazemilitia namespace, that name is ambiguous or unresolved, and the player turning code no longer builds. Gameplay should keep reading mouse sensitivity from the UI module's saved settings.

In LateUpdate, when updates from LateUpdate are allowed and the player is local and alive, yaw comes from the CnHorizontal1 axis. That value is scaled by DataManager.Instance.Gamedata.gameSettings.mouseSensitivity, Constants.InputScaleFactor, delta time and rotationMultiplier. The short name DataManager no longer clearly points at the UI module's settings holder. This probably happens because another DataManager type exists, or because that namespace is not imported here. I will fully qualify the reference as torrelio.ui.mazemilitia.DataManager.

A using directive could clash with a same-named type in Ixnenor.MazeMilitia.Gameplaycode, and an alias would add a local name. Full qualification removes the doubt and matches the edits in PlayerRotation, the weapon, outfit, propack and server-text code. The arithmetic does not change, so the rotation should come out the same. A test should check that yaw still scales with the saved mouseSensitivity. I still need to check the rest of the project for unqualified uses.